The codebase's root namespace is now DrasaVex, but the solver server's cache of templates, template types and reporting periods still refers to the old B2Next namespace. It uses it for the domain enums (DocFormFolder, B2WMonth) and for the CoreLib data and helper types (OiDataTable, OiDataColumn, Stuff). Those references need to point at the DrasaVex equivalents so the module builds with the rest of the renamed solution. Behaviour must stay exactly the same. That covers period lookup by year and month, the special "other indicators" period, folder assignment, and the open date bounds on templates.

This class lives in DrasaVex.Server.Solver.Server and keeps in-memory dictionaries of templates, template types and periods. It loads them from the tables returned by SolverToServerPortal.Server. The fields, method signatures and loading code all name their types through fully qualified B2Next paths. Examples are B2Next.Domain.Enums.DocFormFolder on both Template and TemplType, and B2Next.Domain.Enums.B2WMonth on Period and in GetPeriod. The data access goes through B2Next.CoreLib.Data.OiDataTable and OiDataColumn, and the helpers are B2Next.CoreLib.Stuff.AncientDate, ForeverDate and NotEmpty. The rest of the solution is moving to the DrasaVex root, and neighbouring factories are being switched the same way. So these qualified names will probably stop resolving once the old namespace is gone.

The fix is a namespace swap on every qualified reference. The type names themselves stay as they are: B2WMonth keeps its prefix, and so does OtherPokazateli. I could instead add a using for DrasaVex.Domain.Enums and DrasaVex.CoreLib.Data and drop the qualifiers. I'd rather keep the explicit form the file already uses. It keeps this a purely mechanical rename that is easy to check by eye. It also avoids any chance that a short name like DocFormFolder or Stuff becomes ambiguous with something already imported.

The part that needs care is the numeric side of the enums. GetPeriod builds its key as a Tuple of the year and (int)aMonthID. IndexPeriodsMyYearAndMonth does the same and skips OtherPokazateli and year 0. Period loading uses GetEnum32<B2WMonth> on the MonthID column, and ReadTemplateFoldersFromDB casts the FolderID integer straight to DocFormFolder. The folder propagation also compares against (DocFormFolder)0. All of this only stays correct if the DrasaVex enums carry the same underlying values as before. I should confirm the renamed enum definitions kept their members and numbers, not just their names.

Nothing else in the logic changes. GetPeriod still answers OtherPokazateli from fGlobalOtherPeriod regardless of year, and otherwise falls back to fEmptyPeriod. FindGlobalOtherPeriod still takes the first matching period in load order. Templates still get BegDate and EndDate widened to AncientDate and ForeverDate when null. Unknown or empty TemplTypeID still falls back to fEmptyTemplType. The folder is copied onto the shared TemplType only for real types and non-zero folders, with the last template in enumeration order winning.

Around this file, the same rename has to land in the other solver and factory files. That includes qualified DTO types such as B2NPrivatePerson and B2NEnvoy, the alias usings for Address and Certificate, and a ReportStreamType alias in the WCF query classes. The Russian comments in this file can stay. I also want a search across the solution for any leftover "B2Next." qualifiers, since one missed reference breaks the build.

For verification, the main check is that the solution compiles with no B2Next references left. Beyond that, a test should pin down a few behaviours. GetPeriod with OtherPokazateli should return the global period for any year, and a regular month should hit the (year, month) index. A FolderID integer from the folders table should map to the expected DocFormFolder member. GetTemplTypesWithFolder should report a folder that came only from a template. A template with null dates should come back with AncientDate and ForeverDate.